Several UI tests repeat the same steps by hand. Two of them each spell out how to end a signed-in session: clear the back end's tokens, push the API client's last-active time six minutes into the past, then wait for the login page. Tests that need to type credentials and press log in without expecting the dashboard copy that sequence inline instead of sharing what SignIn already does. The duplication makes the tests harder to read and means a change to the login flow or the idle rule has to be made in several places. I want each scenario written once and reused, with no change to test behaviour.

Today SignIn in the shared test base does two jobs in one body. It fetches the LoginViewModel from the LoginPage, sets UserName and Password, executes LoginCommand, and then waits for the DashboardPage. Any test that expects login to fail, such as a wrong password or a failed login alert, cannot call SignIn, because it would wait for a dashboard that never appears. So those tests copy the typing and pressing themselves. The wrong-password test even calls ViewModel<LoginViewModel>(login) three times inside one Do block. In this file, two tests end the session the same way: lock Server.Store and clear Tokens, use reflection to set ClientService.LastActive on Util.Current.Api to DateTime.Now.AddMinutes(-6), and wait for Page<LoginPage>.

I'll split SignIn. The first half becomes a protected LogIn(userName, password) that only types the credentials and executes the command. SignIn keeps its default arguments and becomes LogIn followed by Page<DashboardPage>(). The failed-login tests call LogIn directly. I considered adding a flag to SignIn that skips the dashboard wait, but a nullable return would be clumsier than a second method with a plain name. The session-ending sequence becomes a private EndTheSessionAndIdle in this file, because only this file uses it. I'll add a short summary comment saying the back end forgets the session and the keep-alive then finds it gone.

I have to keep the order exactly as it is. The tokens must be cleared before LastActive is moved back, so the keep-alive hits a dead session and not a live one. The helper must still end on Page<LoginPage>(), because the keep-alive test then waits on Server.Store.Log. In the wrong-password test the local login variable is still used by Assert.Same, so it stays, with LogIn pulling up the page itself. Reflection on LastActive stays as it is, since the property is probably not publicly settable.

No new test is needed. The existing ones are the check: the keep-alive test still sees one logged ApiException for BackEnd.UserName. The second-user test still reaches its own dashboard. The failure-count test still counts exactly one OnException after the alert and the one-second sleep.